The game never introduces itself to the server when it starts. A fresh install has no player identity and no check-in configuration, so the daily check-in screen is empty and its red point never lights. Two installs cannot be told apart as players. The server's misc settings, such as whether in-game buying is allowed, never arrive, and nothing keeps them for a launch when the server is down. At the main menu's start, the game should get an identity and the check-in setup once, and fetch the misc settings when they are due. What it receives, including a claimed check-in, should survive a restart.

Today a check-in works only if the player's CheckinAttrib already holds a CheckinID and reward items. The check-in request fills them from its response, but nothing asks for them earlier. My current test hides this: it seeds the attrib by hand from `server.Config.CheckinItems` and backdates LastCheckinTime. A real fresh install has nothing to seed from. It shows no check-in rows and no red point, and it has no UID or ID to send. The misc settings have a response pack and a GunMisc to load into, but no request is ever sent.

The natural place to start is MainMenuLogic's Awake, which already refreshes the timestamp. I'll have it call one NetLogic entry point, SendStartRequests. That method sends the login only while `LocalPlayer.Registed` is false, so an established player doesn't log in again on every launch. It then sends the misc update when the time since `LocalMisc.LastUpdateMiscTime` reaches the interval the server last gave. The interval lives in a plain field that starts at zero each launch, so the first main menu of a launch always asks. Later menus in the same launch wait until the server's interval has passed. Each request needs its own action class, for Login and for UpdateMisc, carrying the T/V codes the way the other actions do.

The login response carries CheckinID, LastCheckinTime and RewardItems, the same fields the check-in response has except CheckinDays. So I'll pull the shared assignment into one SetCheckin helper rather than copy it. The check-in reply sets CheckinDays itself and then calls the helper. When the misc reply arrives, I store ConfigID and the new timestamp, then load the deserialized GunMiscData. If Send fails, for example when the server is down, nothing is touched, so whatever misc was loaded from disk stays in force. I still need to confirm that GunMisc and the player's new identity and check-in state actually reach the save file. The rank list handlers should also call Save, so a fetched ranking isn't lost on quit.

A restart in the tests has to mean more than resetting the engine loop. Global holds LocalPlayer and LocalMisc across scenes, so Restart must also clear Global's instance. The next access then reads everything back from prefs, which is the only way the tests can show the state really persists.

The tests should pin down three outcomes. First, on a fresh install the red point is lit and the claim button is active. Claiming pays 100 soft currency and shows the "每日奖励" box. After a restart the red point is off, the button is gone, and the first day's claimed marker is showing. Second, two fresh installs in a row, each with prefs deleted, are separate players. Each can redeem WELCOME2015 for 500, and after each posts a best score the rank list holds 2 entries with the local player at rank 1. Third, misc settings fetched once are still used after a restart with the server stopped. An armory try offer the player can't afford should then open the purchase popup, which happens only where the server allows buying in the game.

The edge cases I care about are these. A registered player must not be logged in twice. A failed misc request must leave the last good settings alone. Check-in days must come only from the check-in reply. The old hand-seeded test goes away, since the new ones cover the real path.